The seven-column WBMultiIn and WBMultiNotIn overloads in our data-access extensions hand their work to the shared WBMultiInInternal builder but leave the compiler to work out its type arguments. The builder's signature probably no longer lets the compiler infer those types, especially the target table type, so these overloads no longer bind reliably. Every overload here, and in the sibling files, should bind the builder to the same TResult, Target and WBMultiType it was called with. The filters it builds must not change: same columns, same aliases, same In or NotIn choice.

Each overload in this file takes seven column selectors over Target, typed string?, DateTime? or bool? depending on the overload, plus the ids and the options. It reads the member name from each selector into a string array in parameter order and calls expression.WBMultiInInternal. The NotIn variants pass true, and the comments say the inclusion variants differ only in that flag. The per-column table aliases probably go along in the same order. None of these calls names type arguments.

The problem is in that last step. Among the arguments to WBMultiInInternal, only the receiver and ids carry generic types. The column names and aliases are plain strings, so nothing in the call tells the compiler what Target is. When the builder needs Target, probably to resolve the table or model the columns belong to, inference has nothing to work from. The call then fails to compile or could bind to a different overload. Inference worked as long as Target was not needed. With it needed, the call has to name its type arguments.

I will write WBMultiInInternal<TResult, Target, WBMultiType> at every call site, using the enclosing method's own type parameters. I considered changing the builder to take the selector expressions so Target could be inferred again. That would move the name and alias extraction into a shared place and touch every caller's argument shape, which is a bigger change than the need calls for. Casting arguments to guide inference would be harder to read. Naming the type arguments is local, states the intent plainly, and matches how the simpler overloads already forward with explicit arguments such as <TResult,TResult,WBMultiType>.

A few things must hold. The name array and alias array must stay in the same parameter order, because the comments warn that a mismatch pairs a column with the wrong alias or table. I am not reordering anything. The true and false flags stay exactly where they are, so In and NotIn keep their meaning. The overloads where Target is the same as TResult already forward to the three-parameter form, so they pick up the fix through it. Default options keep working. Elsewhere the defaults move from null to default, so the options type probably no longer accepts null there.

The same edit is needed in the sibling files that call WBMultiInInternal. These include the five-column collection-expression form and the six-column DateTime form, where options = null also becomes default and a using of a namespace held by no part is commented out. There is also a missing exclusion overload: two text columns plus five date columns read from Target. It should forward to the builder with true and the names and aliases in matching order. Any other caller of WBMultiInInternal across the project still needs a check to make sure none is left relying on inference.

Tests should check that each overload compiles and produces the expected clause. For a join where Target differs from TResult, the SQL must use Target's alias and column names in parameter order. The NotIn overloads must produce the negated filter and the In overloads the plain one. Swapping the value order inside a WBMultiValues item should visibly change the pairing, so an ordering regression in either array cannot go unnoticed.